When the app runs under a culture that uses a decimal comma, such as German, the config request sends the device location as "52,52" rather than "52.52". The server cannot read these coordinates as numbers. The latitude and longitude in the config request should always use a decimal point, whatever the user's locale.

The config retriever builds its query parameters and, when GlobalTestConfiguration.Instance.Location is set, adds lat and lon with Convert.ToString on the doubles. That overload formats with the current culture, and the existing comment even says so. Under de-DE a latitude of 52.52 becomes "52,52", which probably breaks parsing on the server side. The fix is to pass CultureInfo.InvariantCulture to those two calls and update the comment to match. I leave loc_src as it is, since it is not a floating-point value. I prefer fixing the call site over changing the thread culture around the request, because a culture switch would leak into other code.

For the test, I save CurrentCulture, set it to de-DE, and call Retrieve inside a try/finally so the culture is always restored. Then I wait for the GET /config? line in the server log and assert that it contains "lat=52.52&lon=13.405&". That pins down both the decimal point and the parameter order. The fixture probably sets that location, but I still need to check that. I cancel the retriever afterwards so it does not outlive the test.